Centering a dialog over its owner goes wrong when the window has no explicit Width or Height, as with SizeToContent windows. It also goes wrong when the window has no native handle yet. Such dialogs should still open centered over their owner, or the helper should decline cleanly instead of misplacing them.

The helper builds a WindowInteropHelper, bails out only when Owner is IntPtr.Zero, and then works out the offsets from (int)window.Width and (int)window.Height. Those offsets shrink the owner's area so the window sits centered in it. When a window sizes to its content, Width and Height stay NaN. Casting NaN to int gives a meaningless value, so diffx and diffy come out wrong and the window lands in the wrong place. A window whose Handle is still IntPtr.Zero has not been created natively either, so placing it from interop data is unreliable. I treat that case like a missing owner and return false.

For the size, I fall back to ActualWidth and ActualHeight only when the declared value is NaN. Explicit sizes keep their current behavior. I considered always using the actual size, but before layout runs it can be zero. Math.Max(0, …) still clamps windows larger than their owner. Tests should cover a NaN-sized window centering by its actual size, an explicitly sized window staying unchanged, and a missing handle returning false.